The flags on ElementSetter have names that do not match what they mean. The one that marks a toggle property such as bold is called IsLocal. The one that marks a property turned off with val="false" is called IsAnimated. The one that marks a setter that must not be overridden is called IsShared. The constructor parameters carry yet another set of names. Because of this, the style-merging, detaching and trigger code, along with the list hanging-indent logic, is hard to read without long explanatory comments. The flags should be named for what they mean, and the code's behaviour should stay exactly as it is.

ResolvedStyle merges setters in two places, for both Setters and ExtraSetters. In each place it adds the upper setter when the setter is not IsLocal, or is IsShared, or differs from the lower setter in IsAnimated. In the main path it otherwise parks the setter in m_setersRemoved. DetachSetters pulls out every setter whose IsAnimated is true. The trigger-merge code leaves an IsShared setter in place but still counts it as found. Someone reading this would think it is about locality, sharing and animation, but it is really about toggles, inverse (val="false") values and final setters. The ElementSetter constructor admits the confusion in its own comments: appliesTo backs IsLocal, inverse backs IsAnimated, and isFinal backs IsShared.

My fix is a straight rename to IsToggle, IsInverse and IsFinal. The backing fields and constructor parameters get matching names, and the property doc comments say what each flag means. Another option would be to keep the old names and add more comments, but the existing comments already show that approach fails: every reader has to translate the names. I could also keep the old properties as obsolete aliases. That is probably not worth it if every caller is inside the project, but I still need to check for outside consumers before dropping them.

The constructor keeps its positional order: toggle, dp, value, targetType, valueType, inverse, final. Callers then need no reordering, and any mix-up of the three bools stays exactly as it is today. In this file, the two merge conditions, DetachSetters, the trigger loop and their comments all move to the new names. Outside it, ApplyHangingIndent reads the padding setter's flag in both its left and right branches, and those must switch to IsFinal. Any other reader of the old names, such as ToString's trailing semicolon, probably needs the same update, and the compiler will point each one out.

Since behaviour must not change, tests should pin down the current outcomes. Two toggle setters with the same inverse state should park the upper one. A mismatched inverse state, or a final upper setter, should add it. DetachSetters should move only inverse setters from both collections. A trigger should not replace a final setter and should not be added for it. A final padding setter should still make the list take over the paragraph indent.